The survival scoreboard's record field should show the stored record for the map currently being played, keyed by the "MAP" preference as its comment says. Right now the lookup does not reliably use that key. The wanted result is that players see their real best score for the current map.

In the survival scoreboard, the record text is built from Achievements.RetrieveInteger with ACH_SURVIVAL_RECORD joined to PlayerPrefs.GetString(GOpt.MAP). The comment above it says the record is kept per map under the "MAP" preference. I suspect GOpt.MAP does not match that key, or does not resolve cleanly from this class. If it is a different string, GetString returns a blank or wrong map name. The lookup then hits a key that was never written, and the record probably reads as zero. I still need to check what GOpt.MAP holds and where the map preference is written.

The smallest fix is to pass the literal "MAP" that the comment names. That way this class no longer depends on GOpt for the key. The fix only holds if every place that saves the map preference and the survival record uses "MAP" too, so I want to check those writers. A test should save a record for a named map, set "MAP" to that name, refresh the survival scoreboard, and expect ScoreBoard_Record to show that value.